The start test builds the menu form by hand instead of the way the program creates its main form at startup. So it can miss startup problems, such as other dialogs that read the menu's shared instance. The test should open the menu exactly as a real start does.

Right now the "next start" part of the test clears 見出文字, 停止時間 and ZENSUU, constructs a fresh Sltmenu with New, shows it and checks that 初回登録 is false. A real start goes through the application framework instead. SLLOTL.My.MyApplication's OnCreateMainForm sets MainForm, probably to the default Sltmenu instance. Other forms rely on that instance; the new version dialog reads Sltmenu.LB3, LB2 and LB7. A menu made with New is a separate object, so the test would not match what the program really runs.

I could just use the default instance directly, but that assumes what startup does rather than exercising it. So I create a MyApplication, call its non-public OnCreateMainForm by reflection, and read the non-public MainForm property the same way, cast to Sltmenu. I also clear uxux5 (its purpose is unclear) along with the other globals, so a value left by an earlier test cannot leak in. The assertions stay the same: no first-run step, and the trial mode.